The 50-pixels-per-unit conversion between physics units and screen pixels is typed as a literal 50 in every object's drawing and distance code. The Mountain draw should use one shared scale and the usual pixel position, so that the scale can change in a single place.

Mountain.Draw currently places the texture at 50f * this.Position. It sizes the 256-pixel texture with size times 50f over 256f. Several other objects do the same thing: Void, Wall, the wall's source outline, the tree and SavePoint. If those literals drift apart, objects render at inconsistent sizes. Two of those objects already draw at MPos. I assume MPos is the pixel position, which is probably Position times the scale. So I'll have Mountain draw at this.MPos and replace the 50f in the scale vector with GameScreen.SCALE. That needs a using for Restibo.ScreenSystem.

I'm choosing the shared constant over a Mountain-local one because it's the only way all objects stay in agreement. The 256f divisor stays, because it is the texture's own pixel size and not the world scale. The origin, angle, colour and 0.02f layer depth stay as they are. I still need to check that MPos really equals Position times GameScreen.SCALE and that SCALE is 50. A test should confirm that a mountain's pixel position and scaled size are unchanged at a scale of 50.